Several calculation routines in the moment–normal-force and shear-panel code use local variables named value, value2, num, num2, num3, list2, list3 and list8. The names say nothing about the quantities they hold, and some comments refer to them by those names. This makes the engineering formulas hard to review against the theory and easy to break in later edits. I want the locals and the matching comments to use descriptive names that reflect their role in each formula. Every result, every thrown exception and the order of points must stay exactly the same.

In the routine that fills component.ast, each row gets a share from end point j, weighted by 1 − lambda_k, and a share from end point k, weighted by lambda_k. A row missing from an end point's ActiveRows contributes 0 from that end. The two shares are held in value and value2. M_N_CurvePoints builds a padded grid from the rows' zred values in list2. It subdivides that grid into trial axis positions in list3, with a subdivision count num that is 10 when any CompID contains "@" and 0 otherwise. For each of Hog and Sag, it filters the active rows into list8 at each trial position num3. The stiffness routine sums ast·z² and ast·z over rows beyond the reference, into value and value2. It divides these sums to get num and num2, looks up the reference row's ast as num3, and returns 200000·num²/(…). The shear-panel routines use num and num2 for the shear above and below a row force, and num for a dictionary key.

Nothing here computes the wrong thing. The problem is that the names carry no meaning, and the same name means different things a few dozen lines apart. The num in the stiffness formula is unrelated to the num in M_N_CurvePoints. The comment in the subdivision loop explains the grid with "num + 2" and "num = 10", so it stays readable only while the variable keeps that opaque name.

I'll rename only locals, using names that describe each role. The end-point shares become shareJ and shareK. The grid and trial positions become gridNodes and trialAxes, with the subdivision count as extraSubdivisions and the loop index as i. The filtered rows become activeRows, and the current trial position is trialAxis. In the stiffness routine the two sums become sumAstZSquared and sumAstZ. Their ratio is probably best read as an equivalent lever arm, z_eq, and the second quotient as an equivalent stiffness, k_eq. The reference row's ast becomes referenceAst, the shear values become shearAbove and shearBelow, and the lookup value becomes key. I'm deliberately not extracting helper methods or restructuring the loops. That would make it much harder to confirm that the arithmetic and the order of operations are untouched, and a pure rename can be checked by eye.

The comments have to change with the names. The subdivision comment should speak of extraSubdivisions + 2 and keep its note about duplicate positions. I also need to check for name clashes. trialAxis is captured in the Where lambdas, but ToList evaluates them at once inside the foreach, so the capture behaves as before. The lambda parameter row and the existing item and values locals must not collide with the new names. Method signatures, parameter names and the list variable that is returned stay as they are, so callers are unaffected.

The edge cases are the ones the code already has. An empty ComponentRows still makes First() throw. A reference row with ast of 0 still takes the 1.0 branch in the denominator. A key mismatch in the V_wp_Ed lookup still throws KeyNotFoundException. The 1.2 and 0.3/4.0 padding and the initial value of sumAstZ keep their current literals. I'm changing identifiers, not constants.

A test should fix current outputs before the rename and compare after it. It should check the ast values for rows present in one or both end points, and the M_N_CurvePoints sequence, including the duplicate skipping, for inputs with and without "@" in a CompID. It should also cover the stiffness value with a zero and a nonzero reference ast, and the shear-panel dictionary where the larger absolute value comes from either side of the row force.